The two-letter printer command mnemonics (MP, SG, PD, DE, DC, SZ, ST, PA, PT, PS, PI, DO, and XA, XZ, LL, PW, PM) are typed as raw string literals all over the library. The command builders and the parameter data classes each repeat the same literal, and the valid index values for PA, PT and PS are hard-coded too. A typo in any one of these copies would silently send a wrong command to the printer. I want every mnemonic and allowed index defined once and referenced everywhere, with the bytes sent to the printer exactly as they are today.

Each static builder in this class builds an AbstractParameterData subclass and wraps it in a ParameterizedCommand. It passes the mnemonic as an inline literal such as "MP", "SG" or "DO". The parameter data classes repeat that literal when they set Name, so each mnemonic exists in at least two places that must agree. The command classes do the same with their private const commandType fields ("XA", "XZ", "LL", "PW", "PM"). The index guards are literals as well. PACommandBuilder accepts only "00" or "01". PTCommandBuilder accepts "00" through "03". PSCommandBuilder accepts the byte values 0 through 11, spelled out as twelve comparisons.

Nothing is broken yet. The risk is that a mnemonic and the name on its parameter data could drift apart, and the compiler would not catch it. I plan a shared constants type in a Utils.Constants namespace. It will hold the mnemonics and the allowed indices, and each file that uses them will import it. The builders, the parameter data constructors and the command classes then all point at the same symbol.

These have to be true const members, not static readonly fields. The command classes declare commandType as private const string, and a const initializer only accepts compile-time constants. The same applies if any of these values ever lands in a switch case. That also argues against an enum for the mnemonics. The wire format uses the strings themselves, and converting them at every use site adds noise without making anything safer. For PS, the guard could shrink to a single range check, but I will keep the explicit comparisons against named constants. That keeps the shape of the code and makes the allowed set easy to read against the protocol.

The types need care. PSCommandBuilder compares a byte parameter and then wraps that same byte in the payload. So the PS index constants must be numeric values that compare correctly with a byte and equal 0 through 11 exactly. The PA and PT indices stay strings, because those builders compare strings with == (value equality in C#) and then take the ASCII bytes of the caller's string. Every constant must hold exactly the old literal. A changed character would change what reaches the printer, so it is worth re-checking each value against the literal it replaces. The command-class mnemonics probably need names that are distinct from the parameterized ones, since they belong to a different family of commands.

Beyond this file, every parameter data class needs its Name switched to the matching constant: DO, PI, PD, PS, PT, PA, ST, SZ, DE, MP, DC and SG. The command classes XA, XZ, LL, PW and PM need their commandType switched too, and each file gets the namespace import. Other command classes or call sites probably still carry literals, and those need a look so the refactor is complete rather than partial.

Tests should pin down behaviour that must not move. Each builder should produce a command whose mnemonic matches the old literal and matches its parameter data's Name. PACommandBuilder should accept "00" and "01" and return null for "02". PTCommandBuilder should accept "00" through "03" and return null for "04". PSCommandBuilder should accept 0 through 11 and return null for 12. Comparing the serialized bytes of a few representative commands against known-good output would catch any constant whose value drifted.